In the asset bundle build script, the variable that holds the freshly built, lowercase-named bundle file is called `new_name`, which suggests it holds the target name. Readers can misread the rename step. The naming should state plainly what each value is, and the build should behave exactly as before.

After `BuildPipeline` writes the bundles for Windows and for OSX, each platform's loop goes over `paths`. It makes `new_path` by combining `assetBundleDirectory` with the original-case path. Then it makes a `FileInfo` for the lowercase file the build produced and moves that file onto `new_path`, overwriting if needed. The problem is that this `FileInfo` is called `new_name`, yet it points at the old, lowercase file, not the new name. Next to `new_path`, that is confusing. I'll rename it `built_file` in both loops so the source and the destination read clearly.

This is a pure rename. The `MoveTo(new_path, true)` call, the `ToLower()` lookup, and the overwrite flag stay exactly the same, so the output files should not change. I'm keeping the two loops separate rather than pulling them into a shared helper, to keep the change small. A companion edit in `LoadAssetBundle` also tidies a variable name (`Asset` to `assets`). A useful check is to build both targets and confirm the bundle files end up with their original-case names, as before.